In both the addon manager's main window and the Ashita4 launcher, the members that locate the Ashita4 install have names that say nothing about their contents. One is called "directoryInfo", and the Ashita4 folder path is called "secondProgramPath". Anyone reading the code has to trace them to find out that one is the launcher's parent directory and the other is the Ashita4 folder. The wish is to give these members names that describe what they hold, the same way in both places. Behaviour stays exactly the same.

Right now the path layout starts from appDirectory. Calling Directory.GetParent on it and then .Parent climbs one level, so a trailing-slash base like "C:\Games\Launcher\bin\" resolves to "C:\Games\Launcher". That result is stored in a property called directoryInfo. Then secondProgramPath interpolates it with "\Ashita4", and dalamundIniPath, AddonsFolderPath, PluginsFolderPath and DefaultTxtPath all build on that. The Process.Start call that runs Ashita-cli.exe uses secondProgramPath for both FileName and WorkingDirectory. The launcher class copies the same three members word for word. The names are the only problem: "directoryInfo" repeats its type name, and "secondProgramPath" does not say which program it means. I will rename them to appParentDirectory and ashita4FolderPath in both classes, so the two copies still read the same and the comment saying "same layout rule as MainWindow" stays true.

This is a rename only. I am not pulling the logic into a shared helper, even though the code duplication suggests it, because that would grow a naming cleanup into a structural change. The null case stays as it is. If the climb returns null, the path still turns into "\Ashita4" on the current drive, as the doc comment says. Both members are private, but other code in each class may still use the old names, so I need to search for every reference and update it. The build will catch anything I miss. A test, if I write one, should check that the path strings come out the same as before for a sample base directory.